The example host only creates the boot object with Global on it and runs frames. It never puts the player prefabs in place that the game's start expects to load from Resources, so anything that looks for them finds nothing. The host should act like Unity's player: make the man and woman player prefabs available first, each with an animated model. Tests should also be able to boot the game the same way Main does.

Right now Main builds a "Global" GameObject, adds Global and runs three Engine.Frame calls. Nothing registers resources first. The start probably loads player prefabs from "prefabs/actor/PLAYER_man" and "PLAYER_woman" and reads the clips off the model's Animator controller. That still needs a check against the managers, but the new StartTests calls into the host and expects a working boot. I'll move the boot into a public static Host.Start that registers the prefabs and returns the Global. Main and tests then share one path, and there's no copy of the setup in the test project. Keeping RegisterPrefabs public lets a test register the prefabs without booting.

Each prefab is a root GameObject with a "model" child. That child gets an Animator whose RuntimeAnimatorController has a fixed set of AnimationClips. Clips whose names end in "change" last 2 s and the others last 1 s, so any code that times weapon changes by clip length sees a difference. Ordering matters: the prefabs have to be registered before AddComponent<Global>, because Global may load them during Awake. Tests call Engine.Reset in their constructor, and I should check that it also clears the Resources registry; otherwise a second Host.Start would register the same paths twice. A test should boot through Host.Start, run one frame and assert that the tables and settings were applied.